When several chest packages are visible, the "Bright" highlight effect is only set up correctly for the first package in the list. For later packages, the first slot is empty, so the effect is missing or fails. Every visible package should get one highlight, on its first filled slot.

Right now, for each visible package in the loop over kvp, I take gridCellIcons[0], find its "Bright" child, zero its UISprite alpha, give it a random Z rotation and activate it. The old comment admits this only works when a package's first slot is filled. That is true for the first package only. For the others, slots owned by other packages are null, so indexing 0 either throws or misses the package's actual cell. The intent is still one effect per package, because a chest package counts as one unit.

So I'll walk gridCellIcons in order, skip null entries, apply the same effect setup to the first non-null icon, and break. I considered computing the right offset per package, but skipping nulls needs no knowledge of slot layout. If a package has no filled slots, nothing happens, which beats a null dereference. A test should show several visible packages each getting exactly one active "Bright" on their first filled cell.